When an action fails in the GUI, the error dialog ("TitleActionFailed") shows the first error code followed by a blank line and the translated error text. The code shown today is the full error code value, which is hard for operators to read and to report back to support. Every failure dialog should instead show the short, simple form of the code, with the translated text unchanged. This has to be the same everywhere the GUI reports a failed result, so that users always see one kind of code no matter which action failed.

Each completion handler in this class does the same thing. It casts the event args to BWResultEventArgs, and if the result is not Success it builds a message from ErrorCodes[0].Code, then "\r\n\r\n", then GuiTranslation.Translate of ErrorCodes[0].ErrorText. It shows that message in a DXMessageBox titled with the translated "TitleActionFailed". One handler passes Application.Current.MainWindow as the owner; the others do not. The code goes into the message as it is, untranslated. That is the part at issue: the full Code value is not what they should be reading or quoting.

The fix is to show the simple form of the code in place of Code. The error-code entry should expose this as SimpleCode. The result object already has a SimpleCode that the element manager writes into its log messages, so this is the same idea of a short code, applied per entry. I still need to confirm that the entry carries SimpleCode and what type it returns. Some of the other call sites call ToString() on the code and some concatenate it directly. Either way works if the type is a string or an enum, but I want to know which before I assume the output looks right.

I could leave Code alone and change how it formats itself. That would fix every dialog at once. But Code is probably used in logging and diagnostics, where the full value is wanted, so changing it could have effects well beyond the GUI. The repeated message-building also suggests pulling it into one helper. That would be a broader refactor across many files, though, and the handlers differ in small ways: the owner window, the icon (Error, Information, Asterisk), and whether a done event is raised afterwards. For now I will keep each call site's shape and change only which code it reads. That keeps the behaviour around each dialog exactly as it is.

Nothing else in the message changes. The separator stays "\r\n\r\n", the error text still goes through GuiTranslation, and only the first entry is shown, so later codes from the server remain hidden. Each handler still assumes that a failed result has at least one error code. If ErrorCodes were empty, indexing [0] would throw, exactly as it does now. This change neither fixes nor worsens that, so I will leave it alone here.

The same pattern appears in many other GUIModel classes: the element manager's delete and create handlers, the group loading path, and several worker-result classes that use this.result. Those all have to move to SimpleCode together. Otherwise some dialogs would show the full code and others the short one, which is exactly the inconsistency users would notice. I will search the whole project for ErrorCodes[0].Code so I don't miss a site, including any outside the files I am already editing.

For tests, the key thing to fix is the message text. For a failed result whose first entry has a known code and error text, the dialog message should be that entry's simple code, then "\r\n\r\n", then the translated error text, and the full Code value should not appear in it. The message is built inline and passed straight to DXMessageBox.Show. So a unit test probably needs some way to capture the shown text, or else this has to be checked by hand on a couple of representative actions. Those should include the one handler that passes the main window as owner.